Several local names in the conductor length code and the exception handlers are misleading or hard to work with. The percent factor variable has a letter that looks like a Latin "A" but is not one, so searching for it or retyping it fails. The Editor is held in a variable called documentState, the newline in a one-letter n, and the length base in tLength. A public method name is also misspelt as InsertBlockRefepence. Please make these names say what they hold, spelled in plain Latin characters, without changing any behaviour or output.

Today the Length getter picks Length_redef or Length_dwg depending on UseRedefLength and stores it in tLength. It then multiplies by Multiplier and by (1 + AdditionalPercent / 100), adds AdditionalLength1 and AdditionalLength2, and rounds by the rounding mode. The calculation string builds the same factors for display. The percent factor there is kept in t_perАddition, whose "А" is not a Latin A, probably a Cyrillic letter in a file with many Russian comments. It compiles, because the declaration and its one use match. But anyone who searches for t_perAddition or types it by hand gets no match or a compile error. That is the real defect. The rest is naming hygiene.

The naming problems have a shared cause: names that describe the wrong thing. documentState holds MdiActiveDocument.Editor, not any document state, so the unknown-object-type warning and the SmartLine exception handler read as if they touched the document. The lone n for Environment.NewLine makes the long concatenated message hard to scan. tLength does not say that this is the base length before the multiplier and extras. In the other files the XML query variable pr, the loop variable par and the misspelt InsertBlockRefepence have the same issue. I rename them to baseLength, t_perAddition in plain Latin, editor, newLine, xPart, part and InsertBlockReference.

I keep this purely mechanical. I don't rework the formula, the rounding modes or the message text, even where the comments point at quirks. For example, the displayed factors multiplied by hand can differ from the rounded Length in the last digits, and the backward-compatibility path throws if Parts_1m is missing. Fixing those would change behaviour and belongs in its own task. For the same reason the Russian warning text and the "SmartLine Exception:" strings stay word for word. Only the variables holding the Editor and the newline change.

The one rename that reaches beyond a method body is InsertBlockReference. It is public, so every caller across the project has to move to the new name, and I still need to check all of them before building. If anything outside the solution calls it by the old name, such as another plugin or a script, it would break. That is worth a look, though it is probably only used internally. The local renames cannot leak out, but the homoglyph has to be replaced in both the declaration and the String.Format argument, or the build fails.

Since nothing should change in behaviour, a test should pin the outputs rather than the names. For fixed inputs, Length must give the same value as before, for example 100 m × 3 × 1.02 + 5 + 2 = 313 m, across the rounding modes. The calculation string must produce the same "L = … = …" text. A search for non-ASCII characters in identifiers should come up empty, and a clean build confirms that no caller still uses InsertBlockRefepence.